In the v2 levels, the on-foot controller breaks when the player gets back into the car. It expects the car camera to carry GUI_Level and the terrain to carry Respaun, but v2 scenes use the v2 HUD and spawner instead. Switching between walking and driving should work in both the v1 and v2 levels.

Right now GUI_FPC reaches into two v1-only components. When the player re-enters the car, it calls GetComponent<GUI_Level>() on CamAuto to reposition the car controls. In a v2 scene that camera probably carries GUI_Level_v2, so the lookup returns null and throws. The car reference comes from ter's Respaun.Car_Obj, which is also missing when RespLEVEL_v2 does the spawning. RespLEVEL_v2 keeps its own Car private anyway.

I could branch on which HUD type is present, but sending "SetRectGUIControlAuto" as a message reaches whichever HUD is attached without naming either class. By default SendMessage logs an error if no receiver exists, so GUI_Level_v2 needs that method. That still needs a check. For the car, I look it up by the "car" tag. This needs every spawned car prefab to be tagged "car" and exactly one such object to exist. It also depends on the spawner's Start having instantiated the car before this lookup runs, and that ordering still needs a look. A test should load a v2 level, get out of the car and back in, and assert that there are no exceptions and that Car points at the spawned clone.